In the public-opinion list grid, a title or content containing characters like <, > or & is inserted into the page as raw markup rather than shown as text. It can break the layout, and a keyword containing such characters may not be highlighted. An empty title or content also throws during keyword highlighting. Separately, the entity JSON action throws when called without a key instead of returning an empty entity. All of these should behave predictably.

In the grid-building code, each row's Title and OpinoinContent goes into the cell array as-is. When highlighting is on, the code calls Replace on the raw text, swapping the raw keyword for a span that wraps the HTML-encoded keyword. So the surrounding text is never encoded, only the keyword inside the span is. The search also runs on raw text while the replacement is encoded, so a keyword with & or < can match and then display differently. A null Title or OpinoinContent throws a NullReferenceException on Replace. I'll HTML-encode the field first and then replace the encoded keyword with the span. That way the search and the replacement both work on encoded text, and the span I add is the only markup in the cell. HttpUtility.HtmlEncode returns null for null input, so I coalesce to an empty string before Replace. On the non-highlight path I return the encoded value, which stays null for a null field, the same as today. Encoding the whole value after inserting the span would destroy the span, so encoding has to come before the replace.

In EntityJson, the guard only checks KeyValue against "", so a null KeyValue reaches Guid.Parse and throws. string.IsNullOrEmpty covers both cases. Tests should check that markup characters in titles appear as text, that a highlighted keyword containing & is wrapped correctly, that null content does not throw, and that a null KeyValue skips the lookup.